Many command classes in the DataModel.Commands namespace have Get and Load methods that store the query result in a throwaway local before returning it. The locals have meaningless names like fooBar, result or results. Simplify these methods so the code reads cleanly. Callers must see no change in behaviour.

In this command class, both Get and Load call base.Get(connection) and materialize it with ToList. Each puts the list in a local called results and returns it on the next line. The local adds nothing: no logging, no null check, no transformation. Sibling classes for Unit, Culture, TClass, DesignCircuitBreaker and others follow the same pattern, some with a local named fooBar. I'll return the ToList result directly in every one of them.

The ToList call has to stay. It keeps the single-execution behaviour the comment in Get describes, and it still gives an empty list for an unknown ID rather than a deferred enumerable tied to the connection. Return types and the virtual modifiers stay unchanged, so overrides and callers are unaffected. This is a pure refactor, so the existing tests are the check. Any test should still confirm that Get and Load return a materialized list, and an empty one when nothing matches.